On the hardware channel screen, entering a device number that has no matching channel makes the form crash with a null reference. This happens when the device data is loaded and when either of the two device operations that read the channel's clock type is run. The form should instead show the usual "no data" message and stop quietly.

In the lookup handler, `stCoreProvider.CHANNEL_GetOneRow(short.Parse(txtDEVICENO.Text))` returns the channel, and `ShowData(CH.DEVICENUM)` is called before the `if (CH != null)` check. So a missing row throws before the else branch can run. The fix is to move the `ShowData` call inside the non-null branch. The existing else branch then handles the missing case as it already intends. Two other methods, around the parm/Conf setup, fetch the same channel and go straight to `CH.ECHO.Value` to parse `ClockTypes`. They dereference null in the same way. In each of those I return early after setting `UcMessageBox1.Text` to "اطلاعاتی وجود ندارد", which matches the message style the form already uses.

I'm keeping the guard local to each call site and not wrapping the lookup in a shared helper. The three places differ in what they do on success, and a helper would mean a larger refactor than this fix needs. I'm not changing `short.Parse` on bad input, or `CH.ECHO` being null on an existing row. That second case probably deserves its own look. A test should use a device number with no channel row and confirm that each entry point shows the message and does not throw. A valid number should still populate the form and run the operations as before.